Our info buttons open the HUD in a jumble of styles. This checkbox control uses `Information`, while other controls use ToolTip, Info, Failed and so on, so help popups look different from one control to the next. Every control's info popup should show the same way. Loading and busy HUDs should also look alike across the app. This control's references into the BrilaTor models also need to resolve cleanly.

Right now `OnInformationButtonClicked` in this checkbox control raises `Models.App.OnShowHud` with `eHudType.Information`, passing the title and the info text. The value setter writes telemetry through `Models.DataStore.Telemetry.CreateEntry` before it calls `Control.SetValue` with `ValueProperty`. Both calls use the short `Models.` prefix. Inside `namespace PriteDor.Controls` that prefix is ambiguous or fragile, so I spell it out as `BrilaTor.Models`, as the other controls already do. The popup type becomes `eHudType.Default`, which every info button now uses.

I'm not adding a new "info" kind, because the other controls show that picking a different type per control is what caused the inconsistency. The title and message stay the same, and the telemetry key and dictionary stay the same. Elsewhere, the busy HUDs switch to `Activity`, and the numeric control's `CreateEntry` call now uses `name:` and `data:` as its argument names. A test should check that clicking the info button raises `OnShowHud` with `Default`, the title and the info text. It should also check that toggling the switch logs one "controls.checkbox" entry.